Several test classes each carry their own copy of the same logic: a static HTTP client, a GET against the test host's URL, an assertion that the status is successful with the body as the failure message, and a return of the body. The view tests and the admin JSON tests both do this. I want one shared way to fetch a path from the running test host, so the tests stop duplicating it and all fail the same way.

Today ViewTests keeps a private static HttpClient and a private Get helper. Get builds the address with host.Url, blocks on GetAsync and ReadAsStringAsync, asserts IsSuccessStatusCode with the body as the message, and returns the body. The admin tests' GetJson repeats the same steps and then parses the JSON, so its class probably has its own client field too; that still needs a look. The AppHost fixture already owns Port and Url, so a success-checked fetch belongs there. A shared base class for test classes is the other option, but every test already receives the fixture.

I'll give AppHost a single static client and a public Get(path) with the same semantics, documented as returning the body of a GET that must succeed. ViewTests then calls host.Get directly. Its HttpClient field and its System.Net.Http using go away. GetJson becomes a parse of host.Get. Behaviour stays the same: the blocking .Result calls and the assertion message are unchanged. So the existing view and admin tests are the check. They should still pass, and a failing request should still report the response body.